The device key class for these devices is still called ZallenixDeviceKey, which no longer matches the name the rest of the code base uses for this device family. It should be called AtgDeviceKey so callers find and use it under the right name. How keys are built, and how they compare (by module type, subtype and serial number), must not change.

ZallenixDeviceKey identifies a device by Modultype, Subtype and serial number. It has a parameterless constructor, one taking all three parts and one without the serial number. The constructors set the backing fields directly, so they raise no change notifications. Equals(IDeviceKey) casts the other key with `as` and returns true only when all three fields match, so a VirtualDeviceKey or any other key type compares unequal. I want a pure rename to AtgDeviceKey. That covers the class declaration, the three constructors and the cast in Equals, and none of the logic changes. I'm not adding a subclass or alias under the old name, because that would keep two names for one concept.

Other code that constructs or casts to the old type has to follow, and that still needs a look across the project. It matters beyond compiling. DeviceList writes each device's type FullName and throws on an unknown name when reading. So I should check whether any persisted XML stores the key's or a device's type name, since saved files written before the rename might fail to load. A test should pin down that two AtgDeviceKeys with the same three parts are equal and that a different subtype, serial number or key type is not.